The shop and skin-related scripts contain redundant Unity idioms. They go from a component to its GameObject and back to its transform, call ToString on a value that is already a string, and cast Instantiate results with "as GameObject" when the call already returns the right type. This makes the code noisy and harder to read. The wanted outcome is cleaner, equivalent code with no change in behaviour.

In ShopPanel, the code reaches the child transforms through chains like good.gameObject.transform.Find(...) and img.gameObject.transform.parent.transform.Find(...). A component's transform is the same object as its gameObject's transform, and Transform.parent is already a Transform. The detours add nothing. I'll shorten these to good.transform.Find and img.transform.parent.Find. The lookups stay the same: "Image/bird", "buy/Text", "buy/Price". So the worn-skin detection by sprite comparison, the isWear toggling, and the "wearing" PlayerPrefs save all behave exactly as before.

The same cleanup applies elsewhere. GoodInfo uses transform.gameObject.transform, Open_Panel calls ToShortDateString().ToString(), and CoinSpawner and Player use "as GameObject" on Instantiate. When the original is a GameObject, the generic Instantiate already returns a GameObject, so dropping the cast is fine. I'm probably relying on coin and coinText being declared as GameObject there, which I should confirm. There is no new logic to test. A quick check should buy and wear a skin, restart, and confirm the worn state and label visibility, then collect a coin and a box and confirm the popup still appears with "+" plus coinNumber and "+3".